Inserting a record into a SQL Server table that has an identity column returns the wrong key over SqlClient. The insert succeeds, but the identity read back afterwards on the same connection comes back empty, so callers lose the key of the row they just created. Inserts over SqlClient should return the new identity value like the other providers do. Other providers, and tables without an identity column, should behave as they do today. A test should show that the SQL Server insert command yields the new identity itself.

Today InsertRecord builds the INSERT through RDbAdapterUtils.EncodeSQLInsert, which also reports whether the table has an identity column. If the text contains "OUTPUT INSERTED." the command runs through ExecuteScalar. Otherwise it runs through SqlTransaction.ExecuteNonQuery. When there is an identity column, a second command on the same connection is then built from RDbAdapterUtils.EncodeGetSQLIdentity and its scalar is taken as the identity. This second step is where SqlClient fails. SqlClient runs a parameterised command through sp_executesql, so the INSERT lives in its own batch and scope. SCOPE_IDENTITY() in a later command is therefore NULL. The OUTPUT INSERTED path is not affected.

My fix is to have the INSERT return the identity itself when the connection is a System.Data.SqlClient.SqlConnection and the table has an identity column. I do this by appending "; SELECT SCOPE_IDENTITY()" to the command text. I considered switching to @@IDENTITY, but that can pick up values from triggers. I also considered changing EncodeGetSQLIdentity, but that is shared by other adapter types and still runs as a separate command, so it cannot fix the scope. I put the encoding in a protected EncodeInsert that returns hasIdentityColumn. That keeps InsertRecord readable, and a subclass can call it without a database.

In InsertRecord I check whether the command text ends with "SELECT SCOPE_IDENTITY()". If it does, I take identityValue from ExecuteScalar. The follow-up identity command then runs only when hasIdentityColumn is true and the batch did not already select the identity. The OUTPUT INSERTED branch is checked first, so a command that uses OUTPUT still goes that way. That matters because EncodeInsert appends whenever there is an identity column on SqlClient. If the encoder ever emits both OUTPUT INSERTED and an identity column, the appended select would need a closer look, and I should check EncodeSQLInsert for that case. Non-SqlClient connections keep the old path unchanged. The rest of InsertRecord, which builds the key from identityValue and recVal, stays as it is, and I should update its summary to mention the batch.

The test drives EncodeInsert through the existing SqlServerText helper, using an unopened SqlConnection, since EncodeInsert only checks the connection's type. It builds a Products table and passes a columnsChanged mask with only the second flag set. It should pin down two things: the text still starts with the usual INSERT INTO [Products] column list, and it ends with "; SELECT SCOPE_IDENTITY()". Together these show that the identity is selected in the same batch.